When ELL2ARCS is run on a circle, the two half arcs that replace it do not keep the circle's layer, line style or colour. They should come out with the same attributes as the circle they replace. Otherwise users have to fix every converted drawing by hand, and layer-based work on it goes wrong.

In the circle branch of the ellipse-to-arcs code, arc1 gets its centre, rd and a1 = 0, a2 = π, and then CreateEntity is called. Nothing copies ent.Ent.attr onto it, so the arc probably carries whatever attributes a fresh CMegaCircleArc starts with. The second half is made by setting arc1.a1 = π on the same object and creating it again. So if I set the attributes once, before the first CreateEntity, both halves should get them. I still need to check that nothing between the two creations resets attr. I clone the attributes as a CMegaAttributes instead of assigning the reference. A shared reference would tie the new arcs to the circle's attribute object, so a later edit to one could leak into another.

The test builds a circle with non-default values: layer 7, style 2 and colour (255, 200, 30, 40). It picks the circle, runs ClickEllipse and expects no messages and exactly two CMegaCircleArc entities. Each arc must match on lay, stl and the colour's ToArgb value. I compare ToArgb rather than the Color itself, because Color equality also looks at naming and would fail on an equal ARGB value.